The Adventurer's combat components hard-code their tuning numbers inline. The ruby bolt's health fraction and damage cap, redemption thresholds and cooldown, prayer reductions, and burn, venom, heal and teleport timings are all bare literals scattered across files. That makes balancing tedious and error-prone, and the values are hard to review together. I want these gameplay numbers gathered in one place, with behaviour unchanged. I also want the ruby bolt damage prediction code tidied: clear variable names matching the actual items, and readable checks for "no buff/item index" instead of integer casts.

Right now the ruby bolt handler computes its damage as the smaller of a fifth of the victim's current health and twelve times the attacker's damage, with 0.2f and 12f written inline. It then predicts the final damage through PredictDamage, which walks through item bonuses, buffs, armor, lunar shell and the minimum-health cap. The other Adventurer components do the same kind of thing with their own literals: redemption's 0.25 base, 0.005 per level and 0.5 cap, the 0.1 trigger and 60 second cooldown, Protect's 0.6 reduction, the 6 m melee range, the 4 second earth surge debuff, and more. Nothing is wrong with how they behave. The issue is that the tuning is spread out and hidden inside expressions.

I'm moving those numbers into a shared static values holder, and each call site reads from it. Here that means the ruby bolt health fraction and the max coefficient. Other files get their own named entries. I'm not switching to config entries, because the point is a single place to read and edit values, not runtime configurability. Replacing constants with named static values should keep every number identical. The one care point is places that need compile-time constants. The dark bow's LineDelay is declared const, so the value it reads has to be a const too. I'll keep the holder's members as consts where that matters. The comment about 500 health at damage 20 giving 100 stays true as long as the values are 0.2 and 12, so the holder has to keep exactly those.

While I'm in PredictDamage, several local names don't match the items they count. NearbyDamageBonus is Focus Crystal, not Backup Mag. FragileDamageBonus is Delicate Watch. BossDamageBonus is Armor-Piercing Rounds. The count read from itemCounts.minHealthPercentage is better called minHealthPercentage than petrichor. I'll rename those locals; the arithmetic and damage colours stay the same. I'll also inline the out DamageColorIndex declaration at the PredictDamage call.

The sentinel checks currently cast to int and compare with -1 for brotherThroneShieldBuff, damageReductionBuff and vengefulSpiritItem. Comparing against BuffIndex.None and ItemIndex.None says the same thing more readably. This assumes None is -1 in both enums, which I believe holds but should confirm. If it didn't, the skip logic for missing buffs and items would quietly change. The comment in HasLivingSpirits still talks about index -1, which stays accurate under that assumption.

Beyond this file, the same pattern applies to the prayer and redemption hook, earth surge, the surge burn multiplier, the dark bow flight time, the sanguinesti heal, the teleport cast, and blowpipe venom. A couple of locals get clearer names there as well: the attacker body in the melee range check, and the blight DotDef. The dark bow's old "orbSpeed" was really a time constant. Its 8f divisor becomes a start speed, so I have to keep the product of start speed and speed-up time equal to the old 8 × 0.6. Otherwise the flight times move. The old comment's 4.8 divisor implies that product.

For testing, I want outputs pinned before and after. Ruby bolt damage at 500 health and damage 20 should be 100. RedemptionHealFraction should give 0.25 at level 1 and hit the 0.5 cap at high levels. BaseFlightTime at 20 m should be about 0.99 s and clamp to its bounds. The burn multiplier for a 192 hit at 24 per second should be 2. Missing buff and item indices should still skip their branches in PredictDamage and HasLivingSpirits.